The taxpayer-card tests run against whatever the shared demo data happens to hold. They edit taxpayer 1 and taxpayer 3 in place, and then try to put their old values back. If some other test in the session has changed those rows, moved the register or left it filtered, the tests fail or leave damage behind. The fixed rodcis values they insert can also collide with other data. Each card test should bring its own natural-person and legal-person taxpayers, with a document and a flat, and should remove them afterwards. That way the tests don't depend on run order or on the demo contents.

Today the card tests open the card through NaPoplatnika1, which points the register at rodcis 1. They read the current meno, telefon or priezvisko and restore them in a finally block, either with an update or by editing the card a second time. The cadastre test works on rodcis 3. It inserts its own kataster_ico row and a vl row with id 9. Everything assumes taxpayers 1 and 3 exist, are in this fee's register, have a doklady row for 2026 and a byt2026 row, and are a natural and a legal person respectively. NaPoplatnika also skips at most 100 rows with no EOF check, so a larger register or a missing rodcis just ends up on the wrong row before the assert.

The root problem is shared state. These tests run in one session with other test classes that change filters, order and data. One test here even renames the surname and relies on a second card save to put it back. I'd rather create known rows and delete them afterwards than snapshot and restore arbitrary ones. Restoring only covers the columns I remember to capture. Fresh rows let me assert on exact values like "Testová Jana", "Panská 12" split into ulica "Panská" and cisul "12", and the IČO 31234567.

So I set up a natural person FO 9501 and a legal person PO 9503. Each gets an evidpopl row with all the columns the card reads, and a row in G_DBESKRATKA with the constant symbol taken from G_INDKS[0]. FO also gets doklady for 2026 and byt2026, so the surname carry-over can be checked. After inserting I send ReOpenEvidOkno so the register sees the rows. Cleanup deletes from every table that saving a card can touch: zastupca and email by tmst, then doklady, byt2026, poznamka, fakt_adresa, kataster_ico, the fee register and evidpopl. It runs first too, in case an earlier run crashed. A wrapper runs the body inside try/finally and reopens the register afterwards. Every test that uses Karta or NovaKarta goes through it, because NovaKarta now also positions on FO.

Edge cases follow from that. The duplicate-name test used rodcis 9001/9002 with tmst 'd1'/'d2'. I move those to 9511/9512 so they sit beside my range and can't clash with the 'd9501' doklady tmst. The new-taxpayer test used the surname "Nováková", which demo people may already carry, and its cleanup deleted by that surname. I switch to "Novotestová" and delete the fee-register rows through a subselect on that surname, not only when nVs was read. The cadastre test gets vl id 95031 and kataster_ico 'k9503' with the real KS. Its kataster_ico row goes away with the general cleanup. NaPoplatnika needs a bound of 1000 and an EOF stop, so a missing taxpayer fails the assert rather than looping on.

What the tests pin down: saving an existing card writes meno and telefon and keeps ulica recombined as "Panská 12". A new surname reaches evidpopl, doklady 2026 and byt2026. Clearing the IČO of a legal person with the cadastre on removes the kataster_ico ico and zeroes crc in vl. An empty surname is refused with "Nezadané priezvisko" and leaves the row unchanged. The existing-card test also asserts that G_RODCIS equals FO, so I know the card belongs to my row.

What still needs a look is the evidpopl column list against the actual schema. The legal-person row in particular, with pravna_forma '112' and postav_k_po, has to match what the card's layout selection expects.